In the RFQ bulk-send extension, the private constants holding the aggregation code and the comparison operator for the posted-order count query have vague names. They should be renamed so the query reads clearly, with no change to behaviour or to the count reported.

Today `run` builds a `FieldList` on the `RecId` field of `localParmTable` using `CountAggregate` (121). It then filters by `ParmId` equal to `@this.parmId()` with `EqualOperator` (18), and reads `localParmTable.RecId` back as `numberOfOrdersPosted`. The logic is fine. The problem is the names. `CountAggregate` does not say that the aggregate is applied to `RecId`, which is the field read back as the count. `EqualOperator` reads awkwardly next to the binary-node call. I rename them to `RecIdAggregation` and `EqualsOperator` and update both uses in the aggregation list and the where clause. The values 121 and 18 stay exactly as they are.

Sibling extensions for project invoicing and sales invoice-project hold the same pair of constants and get their own renames as part of this effort. Their chosen names are probably not identical to mine, so someone should check whether they ought to be aligned. No test needs new logic. An existing run should still report the same number of posted orders for a given `ParmId`, which confirms the rename is purely cosmetic and that the file still compiles with no stale references.